The order-handling controller in the Vacation project uses throwaway local names in several spots: `_p3` and `_p2` for parameter arrays, `_Ser` for a service instance, and `vr` and `f` for resource-check lookups. Because of these names, reviewers cannot easily tell what each update or lookup is for. The online-payment flag update, the final-pay-time update, the resource confirmation update and the fixed-element resource check should read clearly from their variable names. Behaviour must stay exactly the same, since this is a clarity cleanup only and touches payment and resource-confirmation flows.

Today, when `m.PayType == 1` and `OrderSource` is 1 or 2, the controller builds a parameter array named `_p3` carrying `OrdersCode` and `IsOnLinePay` = "1" and passes it to `_SerMainOrder.UpdateOrder`. Inside a try block it then computes `finaldate` via `DateBuild.AddDayWithoutHoliday` and passes `OrdersCode` and `FinalPayTime` in an array named `_p2`. Further down, a local `VTResourceCheckService` called `_Ser` runs `UpdateByOrderCode(code)`. Elsewhere, `vr` holds the result of `GetResourceCheckListByOrderCode`, and `f` is the first entry whose `ResourcesType` is `FixedElement`. Nothing here is broken. The problem is the names. The numbered `_p2`/`_p3` suggest a sequence that doesn't exist, since `_p3` is built before `_p2`. Also, `_Ser` looks like one of the class-level `_SerXxx` fields such as `_SerMainOrder`, `_SerResourceCheck` and `_SerRequestRefund`, even though it is a local.

I'll give each local a name that says what it does: `onlinePayParameters`, `finalPayTimeParameters`, `resourceCheckService`, `resourceChecks` and `fixedResource`. I considered replacing the local `VTResourceCheckService` with the existing `_SerResourceCheck` field. That field's type isn't confirmed to be the same service, though, and swapping instances could change behaviour, so I'm only renaming. I'm also leaving the ordering, the try/catch, the comments and the constructor calls as they are.

The edge cases are scoping and collisions. Each renamed local lives in its own block (the `if`, the `try`, the method body), so I need to check that none of the new names already exists in an enclosing scope or as a field. If one did, C# would either refuse to compile or quietly shadow the other. Every use of each old name has to be updated: `_p3` in its `UpdateOrder` call, `_p2` in its call, `_Ser` in `UpdateByOrderCode`, `vr` in the `Where` lookup, and `f` in the null check alongside the `ResouceChecked` state test. The lambda parameter `a` can stay as it is.

Nothing outside this file needs to change, because these are all locals. A clean build is the main check. For tests, the existing payment and resource-review paths should behave the same after the change. When the pay-type/source conditions are met, `UpdateOrder` still receives `IsOnLinePay` = 1 and then `FinalPayTime`. `UpdateByOrderCode` still runs for the order code. The redirect to `/B2CResource/ManageOrder` still happens only when a `FixedElement` resource exists and the state is not `ResouceChecked`.